When another player joins the room I'm in, the client's network worker mishandles the join. It runs the disconnect handling instead, and the new player never shows up in the client's known players. Joining players should be recorded with their info so the rest of the game can find them by id.

In the worker's event switch, `ADD_PLAYER_IN_MAP` is an empty case label that falls straight into the `PLAYER_DISCONNECTED` block. That block casts the event to `PlayerDisconnectedEvent` and calls `getEnemyId`. A `PlayerJoinedRoomEvent` arriving there probably fails the cast. Even if it didn't, a join would be handled as a leave. I'll give the join its own block. It takes the `Player` from the `PlayerJoinedRoomEvent` and stores it in `PlayerInfos` under its `Id`, then breaks. `PlayerInfos` may still be null if no player list has arrived yet, so I create the dictionary first. I use indexer assignment rather than `Add` so a repeated join for the same id overwrites instead of throwing.

While I'm here, I'll qualify the send-timeout clock as `System.Environment.TickCount`. A bare `Environment` could bind to some other type in scope; that is my guess at why it would need qualifying, and I still need to check. A test should have a second client join my room and check that its id and info end up in `PlayerInfos`, and that nothing of the disconnect handling runs for it.